The launcher's updater code spells out fully qualified names for compression and culture types inline, such as the GZip stream, compression mode and invariant culture. This makes the lines noisy and inconsistent with the rest of the namespace. Meanwhile, another launcher file carries using directives it no longer needs. The cleanup should leave behavior unchanged.

In this file, the gzip extraction routine builds its decompressor with System.IO.Compression.GZipStream and System.IO.Compression.CompressionMode.Decompress written out in full. The apply step names its backup folder from DateTime.UtcNow.Ticks formatted with System.Globalization.CultureInfo.InvariantCulture, also written out in full. Everything else in the file relies on using directives at the top. So I'll add using directives for System.Globalization and System.IO.Compression and shorten those references to GZipStream, CompressionMode and CultureInfo. The backup folder name must still come from invariant-culture formatting of the UTC ticks, and the journal must still be written before any file moves. Only the spelling changes, not the semantics.

A type alias would be an alternative, but plain usings match how the file already imports System.IO and System.Security.Cryptography. In the other launcher file, only System remains needed, so I'll drop the compression, net security, cryptography, X509 and Windows Forms usings there. I don't need to check separately that nothing in that file depends on them, because the build would catch any mistake. No new tests are needed. The existing extraction and backup-naming tests should pass unchanged.